The Fenvezo managed object classes still build their field masks and decide which attributes go into a Dirty XML write using the base-object bit constants from the Ucs core library, and they pull in a Ucs core namespace just for that. Fenvezo objects should depend on their own managed-object base for the dn, rn, status and extra-properties bits, so the bit layout is owned in one place for this family. Dirty writes must keep emitting exactly the attributes that changed, and full writes must keep emitting everything.

Right now this class ORs UcsManagedObject.FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPS together with its own five settable-field bits (childAction, descr, name, policyOwner, state on bits 4 to 8) to form FLD_MASK0. In the XML writer, each of dn, rn, status and the extra properties is written when the option is not Dirty or when its UcsManagedObject bit is set in dirtyMask0. The only reason for the using of Calranex.Ucs.Core.MO seems to be reaching those constants, and the summary comment also names UcsManagedObject as the thing the local bits must stay clear of.

The problem is ownership. These are Fenvezo objects, and the class hides base members with new, which probably means it derives from the Fenvezo base and not straight from UcsManagedObject. Reading the common bits from a different class means the bits that set the dirty mask and the bits that test it could drift apart. I want every reference to come from FenvezoManagedObject: the FLD_MASK0 composition, the four dirty checks in the writer, and the doc comment. Once nothing here touches the MO namespace, the using goes. The other Calranex usings stay, because WriteXmlOption and the rest of the core types are still used.

I could keep UcsManagedObject and add a comment, or qualify it fully the way one sibling class does with Calranex.Ucs.Core.UcsManagedObject. But that keeps the cross-library coupling I am trying to remove. Pointing at the Fenvezo base is the smallest change that puts the bit layout with the hierarchy that actually sets those bits. The same edit has to go into the sibling classes, including the one that uses DirtyOnly and AllConfig and FLD_MASK0_CHANGE_SET, so no Fenvezo class keeps mixing the two sources. The rest of the hierarchy still needs a sweep for leftover references.

The edge case I care about most is bit collision. The comment requires bits 4 to 8 to stay distinct from each other and from the base bits. If FenvezoManagedObject gives DN, RN, STATUS or XTRAPROPS different values from the Ucs ones, I need to confirm none of them lands on bits 4 to 8. Otherwise a Dirty write after changing, say, name would also emit dn or status. I also need to confirm the base's setters for dn, rn and status set the same constants this writer now tests, or those attributes will never show up in a Dirty write.

A test should build an instance, set one local field such as descr, and check that a Dirty write emits descr but not dn, rn or status. A second case marks dn dirty through the base and checks that dn appears. It should also check that a non-Dirty write emits every attribute, extra properties included, and assert that FLD_MASK0 equals the OR of the four base bits and the five local bits with no overlap between them.